The article list code in the news module uses misleading field names. One field is called `notUsedBackingField`, yet it holds the `ArticlesID` query string value and decides whether an open article is shown inside the list. Another, `eventRecurringIDBackingField`, holds the recurring event ID of the open article. `EnsureArticleLoaded` takes a parameter named `itemId` that is really a recurring event ID. Anyone reading or changing the open-article-in-list logic is misled and could easily break it. These fields and the parameter should be renamed to say what they hold. Behaviour must not change.

Today `OnInit` stores `Request.QueryString["ArticlesID"]` in a field named `notUsedBackingField`. The list-building method then checks that field with `string.IsNullOrEmpty` together with `OpenArticleLinkInListMode`, and parses it into `publicOpenArticleID` through `StringHelpers.ConvertToIntSql`. So the field is used, and it is central to the open-article-in-list path. The name says the opposite. A maintainer who trusts it might delete the field or stop setting it, and that would quietly turn the feature off.

`eventRecurringIDBackingField` has a similar problem. It is only filled when `PublicOpenArticleRecurringEventID` parses as an integer greater than zero. After that it feeds the list cache key, the `RecurringID` matching in the `Any`/`FindIndex`/`FirstOrDefault` lambdas, and the call to `EnsureArticleLoaded`. The "BackingField" suffix suggests it backs a property, but nothing here treats it that way. It is simply the recurring ID of the article opened from the link. `EnsureArticleLoaded(int articleId, int? itemId)` passes its second argument to `GetArticle` and to `CheckEventArticle`, both in the recurring-ID position at the call site. Calling it `itemId` invites confusion with some other item identifier.

My plan is a pure rename. The fields become `articlesIdQueryValue` and `openArticleRecurringID`, and the parameter becomes `recurringId`. The region label changes from "Backing Fields" to "Article List Fields", so it describes what the group is for. One alternative is to drop the field and read `Request.QueryString["ArticlesID"]` directly where it is needed. That would move the read out of `OnInit`, though, and change when the value is captured. I'd rather not risk that in a readability pass. Turning these into properties would fit the old suffix, but it would add structure with no benefit. Plain private fields with honest names are enough.

Every reference has to move together. That includes the assignment in `OnInit`, which lives in another partial file of the same class, so the rename has to cover both files or the build breaks. It also includes the two `HasValue`/`.Value` blocks (first page and later pages), the `else if` that calls `EnsureArticleLoaded`, and the string concatenation in `SetListCacheKey`. I should also search the rest of the project, including any markup or other partial files, for leftover uses of the old names. Because the fields are private, nothing outside the class should depend on them. A reflection-based or serialization use would still be worth a quick check.

I need to watch the edge cases. The cache key must produce exactly the same string as before. Renaming a variable inside the concatenation does not change the value, so existing cache entries stay valid. Nullability stays `int?`, and the `> 0` guard is left alone, so a missing or invalid recurring ID still leaves the field null and falls through to `EnsureArticleLoaded` with null. Nothing about the order of `RemoveAt`/`Insert` or the page-index conditions is touched.

Since nothing should change in behaviour, the tests should pin down the current behaviour. When `OpenArticleLinkInListMode` is on and `ArticlesID` plus a matching `PublicOpenArticleModuleId` are given, the article appears first on page 0 or 1. With a valid `PublicOpenArticleRecurringEventID`, the matching recurrence is the one moved to the top. On later pages the open article is removed from the list. The cache key for a given request is the same string as before the rename. A clean compile across both partial files is the first and most direct check.